The report screen in this fragment no longer compiles because an expense's Id is no longer a nullable int. Preselecting an expense passed in by id, and sending a new report's ticked expenses on to the naming screen, should both keep working as before.

Today the fragment treats Expense.Id as a nullable int. When ExpenseID is zero or more, it finds the matching expense by comparing e.Id to ExpenseID. For a new report, it builds the id list by keeping expenses whose Id is not null and reading Id.Value. The expense model probably now uses a different Id type and offers IsNew to mark expenses that have not been saved yet, so the null check and .Value no longer apply. That is why compilation breaks.

I will follow the model rather than bring back a nullable. Unsaved expenses are filtered out with !x.IsNew. The remaining ids are cast to int, because NameYourReportActivity.EXTRA_EXPENSES_ID carries a JSON list of int, and the lookup against ExpenseID uses the same cast. I'm assuming this cast is lossless. If the new type is wider than int, a very large id would truncate, so the Id type is worth a look. Other uses of Expense.Id across the project probably need the same adjustment.

A test should cover two things. A new report holding both saved and unsaved expenses should serialize only the saved ones' ids. A valid ExpenseID should still add that expense to mReport.Expenses exactly once.